The OLEDB connection provider is hard to read and maintain. Error reports pass bare numbers (13 for a failed connection, 8 for a failed database creation), and version and log timestamps are formatted with a bare 6 for the date style, so a reader cannot tell what any of them mean. Some local names are misleading: a variable called `functionName` actually holds a class name, and another is called `command0`. The insert and update command builders also create a data adapter that is never used. I want this tidied, matching the other providers, with no change in behaviour, error codes or SQL text.

This provider hands `Data.GenerateError` bare integers. The `Connection` getter reports 13 when it cannot build the connection, and `CreateDatabase` reports 8 when the engine call fails. `UpdateVersion` and the SQL update log insert format their dates with `ToSqlDate(6)`, and the doc comment on `UpdateVersion` repeats "ToSqlDate(6)" as if that explained anything. The numbers mean "cannot create connection", "cannot create database" and "Access 2003 date style", but nothing in the code says so. The same magic values appear in the MSSQL and SQLCE providers, so I am cleaning them up the same way across all of them.

For the error codes I use `DataErrors.CannotCreateConnection` and `DataErrors.CannotCreateDatabase`. For the date style I use `(int)DatabaseType.ACC2003`, because `ToSqlDate` takes an int and the date format is tied to the database type. The Oracle provider already uses a cast enum, `CoreLib.ERROR_CODES.CREATE_DATABASE_ERROR`, and I could copy that pattern here. I am not doing it: the codes here belong to the Data layer, and the MSSQL and SQLCE providers move to `DataErrors` as well. The hard requirement is that the constants keep their old values, 13 and 8 and 6. Anything that reads logged error codes, or parses the stored VER_Date, VER_TimeStamp and L_DateTime strings, must see no difference. I also need to check that `GenerateError` accepts the `DataErrors` members directly without a cast.

The naming fixes are purely local. In `CreateDatabase` and `DropDatabase`, `functionName` holds `Data.AssemblyInfo[0] + ".OLEDB.ConnectionProvider"`, a class name, while the method name is passed separately as the second argument. Renaming it to `className` makes the `Logging.FunctionEntry`/`FunctionExit` and `GenerateError` calls read correctly, and the Oracle and MSSQL providers get the same rename. In `ExecuteCommand`, `command0` exists only because the string parameter is already called `command`. `oleDbCommand` keeps the two distinct without touching the signature.

The two command builders each end by creating an `OleDbDataAdapter`, setting its `InsertCommand`, and then dropping it. Only the command is returned. In the update builder this is misleading as well as useless, since it stores an UPDATE command as an insert command. The adapter is never disposed and nothing reads it, so I delete both blocks. The returned `OleDbCommand`, its `CommandText` and its parameters stay exactly as they were.

A few things I must not disturb. `DropDatabase` still returns false and only logs entry and exit. `CreateDatabase` still sets `error`, reports, releases the COM engine in `finally`, and returns false on failure. `UpdateVersion` still treats zero matched rows as success. The doc comment now says the dates use the ACC2003 format instead of naming the number. I am not touching the quoting, the `EscapeSqlText` calls or the bracketed table names.

Tests should pin down what stays the same. A failed connection must still raise an error carrying code 13, and a failed `CreateDatabase` must still report code 8 and return false with `error` set. The SQL produced by `UpdateVersion` and by the log insert must have the same date string format as before, checked against a fixed `updateDateTime`. The insert and update builders must return a command whose `CommandText` matches the previous output for a known table, field set and where clause. A quick check that `DatabaseType.ACC2003` casts to 6 and that the two `DataErrors` members are 13 and 8 would catch a mismatched constant right away.